The production-supply tests reach straight into internal statics: they flip station switches with `SupplySwitch.TrySet`, listen to its change event, count switched stations and read the last-visit reason, census and peer-simulation checks from `ProductionSupplyEngine`. That ties the tests to internals we want to be free to reshape. A companion user only sets station preferences and reads station status through the Alice Link requests, and sees the census in the base stats file. The tests should cover partial switches, census and peer-simulation scope through those paths instead, with the same feeding outcomes still checked.

Today `PartialSwitchesStopOnlyTheirFeeding` calls `SupplySwitch.TrySet` directly and records every `SupplySwitch.Changed` event. It checks that an unchanged set returns false and raises no event, and it asserts `Count`/`PartialCount` pairs and the `Describe` text "on, ore off". Only after that does it connect Ann to drive feeding, and it reads the kiln's reason through `ProductionSupplyEngine.LastReason`. `CensusCountsTheLatestVisitOfRecentStations` and `PeerSimulatesTheZonesOfItsActiveAreaOnly` go through engine statics in the same way, and the restart test also asserts `(1, 1)` for the switch counts. None of these checks goes through a surface a user can reach.

I want the partial-switch test to act like a paired companion. I start the world with the `Linked` setup, create an `AliceClient` for Ann near the stations and pair it. A small local `Set` helper runs the host for 0.2 seconds and then sends `Op.SetStationPrefs` with a `ZdoRef`, mask, values and toggle. The short run before each request is probably there so back-to-back requests are not turned away. For the toggle on the kiln (mask `OreOn`, values `All`, toggle true), the reply row should come back as `Enabled | FuelOn`. The single row it returns replaces the old `out result` check. To confirm the kiln's reason I send `Op.QueryStations` in ids mode and expect `StationReason.Off` on the one row.

Ordering is the edge case to watch. Before, the chest was placed first and feeding only began when Ann connected, after the switches were set. Now Ann is present from the start, so I place the chest after both prefs are set. Otherwise feeding could start before ore is switched off. The fuel, queue and reenable expectations stay as they are: smelter fuel 20, queue 0, kiln queue 0, and after ore comes back on, 10 and 25. When I switch the two stations back on, I only set `OreOn` again. The old detour of disabling the smelter entirely and then setting `All` was there only to exercise the counts, so I leave it out.

Some things cannot be seen over the wire: the no-change/no-event check, the change event count, the partial counts and the `Describe` string. I drop them rather than keep a second test that pokes internals. This is a deliberate loss of coverage. If those details matter later, they belong to whatever replaces them, not to this feeding test. For the same reason the `(1, 1)` count assertion after the crash restart goes. The flag reads through `SupplySwitch.GetFlags` stay, because they check what was persisted.

The census test moves to the base-file test. There, a cluster of stations at x≈300 (a coal chest, a smelter, a kiln, an unfed fire pit and a pit switched off through `SetStationPrefs`) and an unvisited pit at 600 are counted from the `production` section of the written file. The peer-simulation scope moves to the chest-open test. A chest owned by a connected Bob far away is handed over, but once Bob stands there it is `Stale`. Both replacements live in other test classes, so here I only delete the old methods.

What the rewritten test has to pin down: a partial switch stops ore but not fuel, a kiln with ore off takes nothing and reports `Off` through the status query, the toggle reply carries the flipped flags, and turning ore back on resumes both queues to the same numbers as before.